Every caller of SetupBLFactory.GetEmployee (and similar factories such as WFBLFactory.GetWF and GetModule) has to cast the result to its interface. That clutters the UX code and hides type mismatches until runtime. Callers should get the typed interface straight from the factory, with no cast.

Right now BindRefrenceNo and the qualification-saving method in this page both write (IBLEmployee)SetupBLFactory.GetEmployee(). The same explicit cast, or an "as IBLEmployee", shows up in many other pages, and IBLWF and IBLModule get the same treatment. A cast like this exists only because the factory's declared return type is wider than the interface every caller wants. The "as" form is worse than the explicit cast: if the type is wrong it gives null, and the failure shows up later as a null reference rather than at the factory call.

The fix belongs at the source. The factory methods should return IBLEmployee, IBLWF and IBLModule, if they do not already, so the compiler checks each call site and the casts can go. Adding a wrapper helper would only move the cast somewhere else. I still need to check every GetEmployee caller across the project, including those that use the fully qualified SETUP.CORE.IBLEmployee alias, so none is left casting. Building the solution is the main test. The runtime behaviour of GetEmpRefNoFromPending should not change.